The blood perfusion page on the skill screen does nothing today. It shows no server state, and there is no way to ask the server to perfuse a blood skill type or to switch to another type. Players need both actions to work from that page.

This file collects the client-to-server command senders, each a small static method that builds a game command, fills its fields and calls Send. Right now nothing sends either blood perfusion command, so the perfusion page has nothing to call. The switch command class also carries no skill type yet, so I am giving it a skill_type field and marshalling it after the base data. I am adding two senders that follow the existing pattern. BloodPerfusion takes an operation code and a skill type. SwitchBloodSkill takes the target type. The page decides what to send. It perfuses the current type and switches only when the chosen type differs from the current one, so those checks stay out of these senders.

Besides this, the perfusion info handlers store the server's state on the blood skill manager and refresh the page. A test should feed a perfusion info command, open the tab and check the shown value. It should then check that clicking perfuse sends the operation with the current type. Clicking switch should send nothing while the chosen type equals the current one, and should send the chosen type after it changes.